When editing a marker in the SML list, the duplicate-rownumber check misbehaves. It can match the marker being edited, and the optional shift of rownumbers skips every marker that shares the edited marker's markerid, including all markers with a blank ID. Two handlers that refresh the marker grid also fail silently. Rownumbers should shift correctly, and errors should be visible.

After the edit dialog returns, the code copies `rn` from `wnd1.pVM.aktML` into `m`. It then looks in `App.VmMarkerySML.lMarkeryL` for any marker whose `rownumber` equals the new one. That search can return `m` itself, so the user may be asked to shift because of a "conflict" with the marker they are editing. The shift loop then increments `rn` for every marker with `rn >= ml2.rn` except those whose `markerid` equals `m.markerid`. Markers without an ID probably all share the same all-space markerid, so they are wrongly left out. The real intent is to exclude only the edited marker. So I compare references: I exclude `m` from the lookup with `m2 != m` and from the shift with `mt != m`, instead of comparing IDs. The shift still runs only when the user answers Yes.

Separately, two handlers around `dgVO.Items.Refresh()` swallow every exception with an empty catch. I capture the exception and show its message in a MessageBox so failures are no longer invisible. A test should cover two cases. First, editing a marker without changing its rownumber gives no shift prompt. Second, agreeing to a shift increments blank-ID markers with `rn >= ml2.rn` while the edited marker's `rn` is left unchanged.